Joining a network with an empty or blank address does not fail. The name lookup resolves to this machine's own addresses, so the client tries to join itself. A blank address should be rejected as no host. Separately, the join should take the same lock that the rest of the networking code uses.

ResolveHostName checks dnsResolveCache first and otherwise asks the system resolver. When the hostname is empty or only whitespace, the resolver returns the local machine's addresses instead of failing, so a blank address field turns into a join to ourselves. I want to refuse that up front: trim the name, and if nothing is left, set address to IPAddress.None and return false. Doing this before the cache lookup also keeps a bogus entry out of dnsResolveCache. Callers already handle a false return, so nothing else needs to change. A test should confirm that "" and "   " both return false with IPAddress.None and that real names still resolve.

The join path currently wraps core.Join in lock(this). That is probably the wrong monitor if the other code touching core locks on parent, which is the form that also provides LogLine. I'll lock on parent, and I still need to check that parent is really the object the work thread locks on.